The test checking that the service answers the manager and closes its port on stop is fragile. It starts and stops the service by hand instead of using the shared helper the other tests use. It also reads whichever service log file the directory listing returns first. When earlier tests or runs leave several logs, or old start and stop lines, it can check the wrong file or pass on stale text. The test should check the newest log and confirm that this run stopped after it started.

Right now the test writes the modem config, calls SipGsmServiceObject.StartService, and builds its own RemoteService. Inside a try it waits for the port and connects, and in a finally it stops the service and disconnects. That duplicates what RunningService already does for the other tests. Those tests use service.Remote inside a using block. I'll switch to that pattern so setup and teardown live in one place, with the calls going through service.Remote. Whether the helper's disposal stops the service and disconnects the same way still needs a look, because the later assertion that the port is closed relies on it.

The log check is the real weakness. It takes index 0 of Directory.GetFiles, and that order isn't promised. The other tests are moving from Last() to Max() on the file names, so I'll do the same, which needs System.Linq. That picks the lexically greatest name, and that is probably the newest if the names carry a sortable timestamp. Two Contains checks also pass on a log where an old start and stop sit before a start with no stop after it. Requiring the last "service stopped" to come after the last "Service started" pins down that the final start was followed by a stop. If neither string is there, both indexes are -1 and the check fails.